The app storage context type no longer lives where most of the code expects it. It now sits in a separate app-model namespace instead of under Core.Model. Many files still refer to it by its bare name from inside the Core namespace, or import Core.Model.AppStorageContext. Those references no longer resolve, so the project does not build.

Every reference needs to point at the relocated type. That includes delegate signatures, casts, the generic argument used to start the pipeline, and the nested contact types, so the app compiles again and behaves as before.

In this file, code inside namespace Core names AppStorageContext with no qualifier in several places:
- the ObjNotificationUpdater and RefNotificationUpdater delegate types;
- SetObjNotification and SetRefNotification;
- the generic argument to Pipeline.SharedInstance.Start;
- the `(AppStorageContext)(object)storage` casts inside the ProcessActionAsync lambda and the device-details handling that calls App.ContactProcessor.AddOrUpdateIdentity.

Other files do the same in Func<AppStorageContext, …> lambdas passed to Storage.Locked, and in classes deriving from AppStorageContext.ContactItemParameters. A few files import Core.Model.AppStorageContext as if it were a namespace.

The type now lives under Core.AppModel, so the bare name no longer binds. From inside namespace Core, the shortest reference that resolves is AppModel.AppStorageContext, and I'll use that consistently.

I could add a plain `using Core.AppModel;` at the top of each file and leave the bodies alone. I'd rather qualify in place. Several files already import Core.Model, one also imports Core.App, and App is also used as an identifier (App.Shared, App.ContactProcessor), so pulling another namespace's names into scope risks ambiguity. The qualified form also makes it obvious at each call site which context type is meant. The files that used the old namespace-style import only need the members nested in the context class, so there I'll switch to `using static Core.AppModel.AppStorageContext;`. That keeps their nested-type references unchanged.

This is a rename with no behaviour change, but some spots deserve care:
- The casts through object only work at runtime if the pipeline really hands out instances of the relocated type. The argument to Start<> and the cast targets must name the exact same type, or the cast throws inside the action lambda instead of failing at compile time.
- ObjNotificationUpdater and RefNotificationUpdater are public delegate types. Any handler assigned to ObjNotificationHandler or RefNotificationHandler elsewhere has to take the new parameter type too, or it stops compiling.
- Method groups or lambdas passed to Storage.Locked must infer the same context type that Storage was constructed with. That probably holds, but it still needs a look.

Beyond the files I know about, anything else that mentions AppStorageContext unqualified or imports the old Core.Model path has to be updated the same way. That includes platform projects and the pipeline provider. A project-wide search for the bare name and the old using line is the way to catch them. The compiler will flag most of them, except references hidden in conditional-compilation blocks for platforms that aren't being built, so I'll search rather than rely on one build.

For verification, the main check is that every platform target builds. Beyond that, a test should confirm the following still work as before:
- starting the pipeline with the context type and running a ProcessActionAsync action, where the cast to the context must succeed and the identities returned by AddOrUpdateIdentity must still be marked owned;
- a Storage.Locked query such as the pending-challenge count still returning results;
- a registered ObjNotificationHandler still being invoked through SetObjNotification.